The entity classes for the medical system still live in the PELVETEC.Entities namespace and register their entity names with a "PELVETEC." prefix, for example PELVETEC.OUTSIDE_EVENT. The product and its object descriptions now go by AKUZ. The namespace and every entity name should use the AKUZ prefix, so that instance lookup by entity name keeps working.

Right now OUTSIDE_EVENT sits in PELVETEC.Entities. Its _Entity constant and the literal its parameterless constructor passes to the base are both "PELVETEC.OUTSIDE_EVENT". The comment on _Entity says the two must stay equal because GetInstance resolves the class by that string. So I change both to "AKUZ.OUTSIDE_EVENT" together, and the namespace to AKUZ.Entities. I keep the literals explicit instead of pointing the constructor at _Entity, so every generated entity file stays the same shape. The same rename has to go across the other entity classes. Classes that derive from PELVETECDataObject switch to AKUZDataObject, which is probably defined elsewhere. Files with `using PELVETEC.Entities` need it updated.

While I'm in the usings, I drop PriteTra.Common.Objects and PriteTra.Data, which this class probably doesn't use. I still need to build to confirm that. Some region titles still say PELVETEC. They are cosmetic, though a grep for stray "PELVETEC." string literals is worth doing. A test should check that for each entity, _Entity equals the name the default constructor sets, and that GetInstance with "AKUZ.OUTSIDE_EVENT" returns an OUTSIDE_EVENT.